The quest log test checks which quest headings appear and in what order, but it never checks which heading style each one gets. A quest can land under the Amelie-style heading when it should be under the Fisher-style one, and the test would still pass. I want the test to confirm that each listed quest heading uses the correct template's look, so that a mix-up between the two heading templates fails the test.

The fixture builds two heading templates, questHeadingTemplate ("HeadingAmelie") and questHeadingTemplate2 ("HeadingFisher"), under the scroll panel. Both are plain dfButtons with no visual property that tells them apart. After InputCancel, the test asserts that the quest button is disabled, the order of headings, "Map" then "Key", plus the chapter and full completion stats. Suppose the quest log cloned the wrong template for a quest. The names and order would still match, so that bug goes unseen. The least intrusive fix is to give each template a distinct BackgroundSprite, "tab-amelie" and "tab-fisher". The cloned headings then carry a visible marker of which template they came from, and I can read it back. That avoids adding a separate marker component or a name convention to the fixture.

In the scenario, I expect "Map" to be a Fisher heading and "Key" an Amelie heading. I'll assert each one by finding its dfButton in scrollPanel by name. This relies on headings being dfButtons named after the quest, which I should confirm in the log-building code. It also assumes cloning copies BackgroundSprite, which is probably true for instantiated controls. Separately, Franklin's AStarAgent is disabled but nothing says why. I'll note in a comment that the walk itself is not under test here, only the input lock it causes. No production code needs to change.